The application only has the standard light Windows look, which is hard on the eyes in dim rooms. Users want a dark mode they can turn on and off from the File menu. It should restyle the main window and any form opened afterwards, such as the device selection dialog. The choice should be remembered between sessions so the app starts in the mode last picked.

Today every form uses the default system colours. The main form's File menu has no theme entry, and nothing about appearance is saved. I am adding a menu item under FileMenuItem named DarkModeMenuItem. Its text shows the mode a click will switch to: "&Dark mode" while light, "&Light mode" while dark. Toggling restyles the open main form right away. A shared helper holds the current state (DarkTheme.IsDarkMode) and styles forms as they are created, so FormSelectDevice picks up the theme without code in each caller. Dark uses a window colour of RGB 32,32,32 and a list background of 55,55,58. Light must restore SystemColors.Control and SystemColors.Window exactly, not leave near-matches. The state goes to Application.UserAppDataRegistry under "DarkMode" as 1 or 0, and startup probably needs to read it back.

The test must not depend on whichever mode the developer last left. It reads the current state, expects the opposite after one click, and checks the label text beforehand. After the click it checks the main form's BackColor, a newly built FormSelectDevice and its ListBox1, and the stored registry value. A second click in a Finally block restores the user's setting even if an assertion fails. ListBox1 probably has to be reachable from the test, so its access level needs a look.